The method that returns display text for a key, used for dialog titles, labels, check box captions, combo box items and option search, has a name that says nothing about what it does. Every call site in this options view and in the dialogs that use it is hard to read and easy to get wrong. The method should have a short, plain name that says it fetches text, and every caller across the project should use it. The text each call returns and how it is built into the UI must stay exactly the same.

In this options view, most user-facing text comes from one static method on the nested type `_xxx_xxxx_x____xx_x____` inside `WelreLio._xx__xx___xxxx_x___x____`. Each call passes a key string, an integer and `false`. The result is used in several ways. It is placed into `__xx_x__xxxx__x_xx__xx.Text` between two other strings. It is tested against a case-insensitive `Regex` to filter `_x___x_xx_x__x__xxx_xx_x` during search. It becomes the `Label` of a check box, a `Label` caption and part of an interpolated string next to slider values. Its current name, `_xx__xxx__x___x__xxxx_x_`, is unclear and gives a reader no hint that it returns text.

The method's behaviour is fine. The trouble is that each call site is a long chain of underscores ending in another run of underscores, so it is hard to see at a glance that a line fetches text. In `_____x_xxx___xxxx_xx____` and the slider handler, the call sits inside `$"{...}"` interpolation next to other helper calls. Mixing up the lookup with a neighbouring helper in such a line would be easy to miss.

I'll rename the method to `GetText` and update every caller to the new name. I considered adding `GetText` as a thin wrapper and leaving the old method in place. That would leave two names for the same thing, and new code could pick either one. I also considered a `using static` or alias so callers could write a shorter form. That still keeps the unclear name as the real one and does not fix the declaration. A straight rename keeps one entry point and changes nothing about the arguments, the return value or when the method is called.

I need to be careful at the call sites. The key arguments are built by helper calls such as `_x_x__xxx__xxxx_xx__xx_x(...)` and `__xx__xxxx___x_xx______x(...)`, and some are concatenated with `textKey` or `option._x___x__xxx_x_______xx_x`. Those expressions must stay exactly as they are, including the second argument (0 or 2 in this file) and the trailing `false`. Only the member name changes. In this file every call is fully qualified with the `WelreLio.` prefix. Some other files call it without the prefix, and one passes a plain literal string as the key. The rename has to match both forms.

The method is used well beyond this view. The web link dialog uses it for its `Title`, its table labels and a call whose arguments come from two lookups. The opt-in dialog uses it for its intro text and check box label. A mode row fills `Items` with lookups using indexes 0 through 7. A startup prompt builds its yes/no choices from it and compares the picked value with `yesOption`. All of these need the new name, along with the declaration itself. I'll let the compiler confirm that no reference to the old name is left. Any reflection or string-based lookup of the member name would not be caught that way, so it still needs a search.

A test should check that `GetText` returns the same string as before for a few representative keys and integer arguments. It should also check that this view's search still matches the same options for a given search term. The comparison against `yesOption` in the startup prompt relies on the dialog returning the same string that was passed in as `yesOption`.